The process-view tests cannot drive the 更新 button. Pressing it opens a file dialog, and the only test helper that answers dialogs handles message boxes alone. That helper and the input helper are also private to StatisticsTests, so ProcessTests cannot use them. What is wanted is shared test support that answers message boxes as before and also answers Mono's file dialog, either with a given file or by cancelling it. With that, a test can check that picking another settings file updates the view, and that a cancelled update leaves later loads reading their own settings.

Today StatisticsTests has a private AnsweringMessageBoxes. It runs the action while a 50 ms timer scans Application.OpenForms for visible forms of type "MessageBoxForm" whose DialogResult is still None. It clicks the AcceptButton on each and counts them. It also has a private Input that calls a control's non-public handler through reflection. The process view's 更新 button opens a file dialog. Under Mono that dialog is a form named "DialogForm", which the helper ignores, so the test would just block.

I'll move both helpers into the shared TestSupport module and generalise the first into AnsweringDialogs. It takes an optional file name. On a DialogForm with no file, it closes the dialog, which is the cancel path. With a file, it puts the path into the file-name box and clicks the accept button. I locate that box by walking the control tree recursively for the first ComboBox whose DropDownStyle is DropDown, since that is the one that accepts typing. The count still covers only message boxes, so the existing Assert.Equal calls keep their meaning once they switch to AnsweringDialogs. I'm checking Visible before the type name, which is the same filter in a different order. Input now needs a fully qualified Reflection.BindingFlags, because the module probably doesn't import System.Reflection.

The ProcessTests case should pin down three things. First, choosing LINE2.xml (60000, 20) sets SettingFileNameLabel and the count and cycle-time labels. Second, cancelling 更新 does not break anything. Third, reloading the log afterwards gets LINE1's label, count and chart values back.